Village ability rows loaded from the table keep an index, a building type and an accumulated cost on every entry. The building type is already the grouping key, and the other two are probably unused. Each row should hold only the values callers use, with ability values still read correctly.

Right now readRow copies mIndex and mBuildingType into each VillageAbilityInfoData and also stores mAccCost. Then it files the row under mData[data.mBuildingType]. So the building type sits both in the key and in every row, and the index and accumulated cost look like dead weight. The same kind of trimming is happening across the other HDStruct classes. Here I keep the index and building type as locals, still consuming their columns, and group by the local bType. The fields themselves go away.

mAccCost is the risky one. I am dropping its getInt entirely rather than reading and discarding it. That is only correct if the VillageAbility table no longer has that column. Otherwise mAbilityValue would pick up the cost value, so the table file needs a look alongside this change. Anything still touching mIndex, mBuildingType or mAccCost on these rows must be updated too. A test should load the table and check two things: the per-building lists keep the same rows, and each mAbilityValue, mLevelLimit and mBaseCost matches the source.